One test currently checks two things. It checks that audit comments land on the exact flagged words ("sử lý" with the "Hành động sửa: xử lý" text), and it checks that clearing removes comments and highlights. Placement is covered elsewhere, so this test should focus on clearing. That keeps its intent clear and means a change in comment wording does not break it.

The test Comments_LandOnTheFindingsWords_AndClearingRemovesCommentsAndHighlights audits a one-sentence document with a misspelling. It adds the audit comments and checks that the count returned equals the number of findings with ParagraphIndex greater than 0. It then finds the SPELL_DICT comment, asserts that its scope text is "sử lý" and that its body contains the fix text, and after that highlights a range and calls ClearAllComments. Placement of comments on their words is, as far as I understand, the job of EngineJobTests, so this test duplicates that coverage and ties a clearing test to exact comment wording.

I'll rename the test to ClearComments_RemovesTheAuditCommentsAndHighlights and add a short comment pointing placement checks to EngineJobTests. I'll keep the count check inline, because it still confirms that comments were really added. I'll also assert that doc.Comments.Count is not zero before clearing, so the clearing assertions can't pass on an empty document. The highlight setup and the post-clear assertions stay as they are. I should still confirm that EngineJobTests actually asserts scope and fix text.